The main page code has small readability problems. The elapsed-time tick handler builds its display string into a throwaway variable named tmp. The disk-space warning pauses its timer with bare -1 arguments, which hide the meaning "wait forever". Both should be clearer for maintainers, and what users see should not change.

Today the software-tick handler takes the time elapsed since _dateTimeStart. It formats hours (days folded in), minutes and seconds through ConvertToStr into a local tmp, then assigns that to textSoftwareTick.Text. The local adds nothing, so I will assign the formatted string directly. The format, the day-to-hour folding and the exception handling stay as they are. In the disk check, _diskTimer.Change(-1, -1) pauses the timer while the warning dialog is open. Timeout.Infinite is the named constant for -1, so passing it keeps the behavior identical and makes the comment about pausing match the code.

I should confirm that System.Threading is imported in this file, or qualify the constant. I'll also check that the dispatcher code that restarts the timer later is unaffected. This is pure cleanup, so no new test logic is needed. An existing check would mainly pin down that the tick text still reads like "26:03:04" for 1 day 2 h 3 min 4 s, and that only one disk warning appears while the dialog is open.